The code that puts the remote desktop control on the surface is hard to read. Both init calls cast the control to the component initialization interface, which hides what actually happens. Please tidy it so the startup sequence is easier to follow. Behaviour must stay the same: begin init, add to surface, end init, bring to front, then connect.

Right now the control `rdp` is cast to System.ComponentModel.ISupportInitialize twice, once for BeginInit and once for EndInit, and the casts sit around `surface.Controls.Add(rdp)` on a crowded line. After that come BringToFront, Initialize, Configure with the pending password, the deadline start and Connect. The casts add noise. They are only needed if the control's type implements those methods explicitly. ActiveX host controls usually expose BeginInit and EndInit as public methods, so I expect that calling them directly on `rdp` reaches the same implementation. I still need to check the control's type to confirm this.

I will keep the order exactly as it is, with Add between the two init calls and nothing else touched. The risk is subtle. If the type hides the interface methods behind different public ones, a direct call could pick a different method, or the code might not compile at all. A test should show that the control still initializes, gets added, is configured with the password cleared right after, and connects, with the timeout still started before Connect.